The stripe camera's run/stop states and the trigger-offset reset options are hard to reason about. Starting live view, stopping it, and the trigger setup code don't clearly agree on which state means "cameras are running". I want one clear running state and one paused state for the stripe camera, and trigger-offset options that say plainly what happens to the offset. Behaviour at start, stop and setting changes must stay predictable.

Right now starting live view asks the stripe camera thread for `State.LiveMode`. Stopping asks for `State.NotReady`. The trigger setup elsewhere only leaves GlobalTriggerDisable low when `DesiredStripeCameraState` is `State.FreeRun`. So starting live view probably never takes that branch unless something else sets `FreeRun`. I will collapse these into a single `Running` state, used by both the start path and the trigger check, and a `Paused` state for stop. Stopping while the watchdog reports the thread running should pause it, not mark it "not ready". That keeps it distinct from an uninitialised camera. Other users of the old state names still need a look.

`ResetTriggerOffsetControl` also mixes a cause (`AtChangeOfDistanceBetweenImages`) with effects (`ResetSubPixelOffset`, `ResetPositionAndSubPixelOffset`). I am switching it to three effects. Controller-board init sets the offset to its maximum. Cylinder-setting changes leave it unchanged. Length-offset edits reset it to zero. I still need to check that the board-side handling matches each new value. A test should pin down that start leaves the trigger enabled and stop pauses the thread.